Two scheduler problems need fixing. First, an every-N-days event comes due a day late when it was registered during the day. For example, an event registered at 10:00 with an interval of 2 should be due two calendar days later, but today it only counts a full day once 24 hours have passed since that moment. Second, on a fresh data file the scheduler can stop picking up changes to the event store. Days should count by calendar date, and the scheduler should follow store changes from the start.

In the EveryNumberOfDays branch, the day count is `(todayMidnight - evt.CreatedTime).Days`. The subtraction is from the creation instant. Take an event created at 10:00 on day 0: at midnight of day 3 that span is 2 days and 14 hours, and `.Days` truncates it to 2. Every interval is effectively shifted by one day, so with interval 2 the event is not due on day 2. The fix is to subtract `evt.CreatedTime.Date` instead, so the count is whole calendar days. The comment in the registration path then needs rewording so that re-registering restarts the counting "from this day". I am not rounding the TimeSpan up instead, because truncation against midnight of the creation day is the clearest rule.

The second fix is an ordering problem. `_eventStore.LoadOrCreate()` runs before the `DataModified` handler is attached. When the file does not exist yet, creating it notifies the watcher, and the watcher stops for good when it finds no handler. So I move the load to after the subscription and keep a comment explaining why the order matters. `_scheduledEvents` is still initialised to an empty list first, so the handler has something valid if it fires during the load.

Tests should check the calendar-date rule. An every-2-days event created yesterday at 10:00 should not be due, and one created two days ago at 10:00 should be due. A test should also register events on a brand-new file and see the due one raised.